The close button on this control gives no feedback of its own when the pointer moves over it or off it. It should visibly react to hovering, like a normal close button, so users can tell it is the target. The control's existing hover behaviour must keep working.

Right now `buttonClose` hooks `MouseEnter` to `lblHandleCaption_MouseEnter` and `MouseLeave` to `pnlControlContainer_MouseLeave`. These are shared handlers that probably drive the control's overall hover state. It also has its own `Paint` and `MouseDown` handlers. Nothing tracks whether the pointer is over the button itself, so `buttonClose_Paint` has no state to draw a hover look from. I don't want to swap out the shared handlers, because then the container would stop reacting when the pointer sits on the button. Instead I'll subscribe two more delegates, `buttonClose_MouseEnter` and `buttonClose_MouseLeave`, after the existing ones. Events are multicast, so both sets run.

The new handlers need to exist in the control's code. They should probably set a hover flag and invalidate the button so `buttonClose_Paint` redraws it. Leave must always clear the flag, including after a `MouseDown`, or the button could stay highlighted. A test should check three things: entering the button highlights it, leaving clears it, and the container's hover reaction still fires in both cases.